Recording a gift-card spend in the cash-out screen for the beauty section can fail, or store a wrong consumption date and time, depending on the machine's regional settings. The consumption history row should always get a valid current timestamp, whatever the locale.

When a gift card is charged, the history insert into Tarjetas_regalo_movim_historico builds fecha_hora_consumo as a date literal in # delimiters. The literal comes from Date.Now.ToString with the pattern "yyyy-MM-dd HH:mm:ss". In a .NET custom format the ":" takes the current culture's time separator, so on some regional settings the text is not a date the database will parse. The insert then fails, or the time is misread. The rest of the statement is also built by string concatenation, so there is no culture-neutral path for the value.

I will let the database supply the value with Now() inside the statement. That removes client-side formatting from the date entirely. A typed date parameter would also work, but this statement passes no parameters today, so Now() is the smaller fix. The timestamp now comes from the clock of whatever evaluates the SQL. If this statement is replayed elsewhere for remote sync, the time could shift, and that still needs a look. A test should run the charge under a culture whose time separator is not ":" and check that a row is inserted with a sensible fecha_hora_consumo.